Monsters never show their sword effect when they attack. Only a test message turns it on, and that happens for the hero alone. Also, a killed monster's weapon keeps its collider and can still hurt the hero while the body lingers. Monsters should glow only while they are in the attacking state, and a dead monster's blade should do no damage.

In AIControlScript, when timeToNextAction runs out, the monster picks Attacking or Blocking at random and resets the timer. Nothing tells the EffectControlScript about this, so swingEffect never changes for monsters. The hero is being fixed in the same way: its Swing coroutine turns the effect on and off itself. For the AI there is no swing coroutine. The attack state lasts until the next decision, so I switch the effect at that decision point. I send SwordEffectOff first, and then SwordEffectOn only if Attacking was chosen. Both use DontRequireReceiver, because not every monster has the effect component. I send Off every time rather than tracking the old state. That is harmless and covers Attacking followed by Attacking.

In the death path, collider.enabled = false only disables the body collider. The weapon child's DamageSenderForBalisticScript collider stays live, so I disable every such collider found in the children. The tests should check that a dead footman's weapon collider is off. They should also step frames until the AI reaches Attacking and assert that swingEffect is true, then step until it leaves Attacking and assert that it is false.